The project file data model (axes, I/O modules, PDO variables, SDO init commands) now lives in a separate project-loader assembly, and its enums for I/O and SDO data types, and its module type, are no longer the same types the tuning configuration uses. Opening a .kst project must still rebuild every axis and I/O module faithfully: variable types, SDO command types and initial values, and whether a module is IO or Axis. A project saved by the tuning console should reopen with the same settings, so users do not lose tuning work.

Today the loader copies fields straight across from the data objects into the config objects. It assigns `a.Type` to `InputVar`, `OutputVar` and the SDO init command as-is, and `InitialValue` goes across unchanged. This only works while the data and config sides share the same enum types. The data model now comes from `RennoLix.KINGSTAR.ProjectLoader`, which has its own `IoDataType` and `SdoDataType`. The config side still expects `global::ESIBase.IoDataType` and `global::ESIBase.SdoDataType`, and the module type enum now spells its IO member `IO` rather than `Io`. So none of these assignments compile any more.

I will convert each data type to the matching ESIBase enum by member name, not by casting the numeric value. The two enums are declared separately, and I can't count on their ordinals lining up, so a cast could quietly pick the wrong type. Matching by name keeps `ByteArray` as `ByteArray`. I still need to look at what the by-name helper does when a name has no match in the target enum, since an older file could carry one. The module-type check keeps its rule that anything other than IO loads as Axis, now written against `ModuleType.IO`. The SDO initial value is plain text in the data model. Rather than assign it to the typed value, I hand it to the config's text-backed initial value property, so it is read against the command's own type.

Other code has to change the same way. The axis and I/O data loader needs the same enum mapping. The saver needs the reverse mapping, into the ProjectLoader enums, and has to turn the config's initial value back into text so that saving and loading stay symmetric. A test should save a project and reopen it through `SubsystemDataLoader`. It should check custom names, the initial control mode, the unit numerator, an SDO command whose type is `SdoDataType.ByteArray` with initial value "08", and cam table values. A second test should check that a project which had a cam table removed before the next save still opens.